Storing a monitor mapping reports success even when one of its three state writes does not finish within the wait timeout. A caller then believes the mapping is saved when it may not be. Reading back the stored monitor id also reports success when no id is stored at all. Both should report failure, so callers can retry or show an error instead of acting on missing data.

Today the store path calls SetStateValueAsync on _host.States three times: the tracking-space mapping add, the tracking-spaces set, and the geometry set. After each call it does Wait(WaitForSetStateTimeoutMS) and throws away the bool that Wait returns. A timed-out write therefore falls through to the next step and can still end in true. The only early exits are the cancellation checks between writes. I will test each Wait result and return false on a timeout, the same way cancellation already returns false. I prefer this to throwing, or to waiting without a limit, because the method already reports failure as a bool inside its try. The existing cancellation checks stay where they are. There is still no check after the geometry write, so a cancellation at that point still returns true. A write that has already succeeded is not rolled back. A timed-out task may also still finish later on its own.

The monitor-id read logs the id and then returns true, even when monitorId is null. It should return monitorId != null, so that "nothing stored" is a failure and not a success with a null id. A similar store that uses _context.SetStateAsync elsewhere probably has the same pattern and needs a look. Tests should cover four cases. A fake state whose task never completes gives false, and no later write is issued. A cancellation between writes still gives false. All writes completing gives true. A missing stored id gives false.